When a controller is unplugged during a match and the player then quits from the pause menu back to the main menu, the next match misbehaves. In that next match, unplugging the pad no longer brings up the "controller disconnected" message and no longer pauses the game. Each new match should react to a disconnect correctly, whatever happened in earlier matches.

ControllerConnectionHandler keeps a per-instance m_ControllerDisconnected flag and a shared m_NumDisconnectedController count, which is probably static. When a pad drops, the handler sets the flag and raises the count. When the match ends by quitting, the handler is destroyed, but OnDestroy only unsubscribes from ControllerManager's ControllerDisconnectedEvent. It never gives back its share of the count. The stale nonzero count carries into the next match, and the disconnect logic probably sees a disconnect as already being handled, so the message and pause are skipped. I plan to fix this at teardown. In OnDestroy, if this instance still has the flag set, clear it and decrement the counter. Resetting the counter to zero on scene load would be the wrong fix, because it could wipe out counts held by handlers that are still alive.

The regression test should follow the full sequence. Start with a pad, unplug it, press Escape, quit with Yes, and wait until the main menu is active. Then plug the pad back in, start a custom match, and reach turn 1. Unplug it again, and assert that m_ControllerDisconnectedMessage is active on screen 1 and that GameManager.IsGamePaused() is true. A finally block should reset the joystick names so other tests are not affected.